In the external snake game, pressing Space during play restarts the game instead of doing nothing. Eating food also misbehaves: the eaten food object ends up in the tail pool and can come back as a tail block. The score lags one segment behind what the player sees next, and the arena's occupied squares drift from the real snake. Play should stay consistent after each meal, and the tests should hold it to that.

Today the Update handlers in ExternalSnake and ExternalSnake_Mechanics call StartGame on any Space press, so a second press mid-game logs "GAME STARTING" again. I plan to require gameStart as well, which is probably true only before play begins; I still need to confirm that. When food is eaten, the trigger's transform is parked at foodPool_ResetPos, hidden, and then added to tailPool. Because that same object goes back into the food rotation, one transform can end up as both food and tail. The tail step also runs the shift-last-block branch even on a growth move. I'll turn that branch into an else so a growth step only inserts the new block. The score uses snake_Tail.Count + 1 at eat time, before the new block has joined, so I'll change it to + 2. I'll also call UpdateArena before the first SpawnFood so food can't land on the starting snake.

The tests should check that a second Space during play gives exactly one "GAME STARTING" and no "Exception". After feeding, the score should read "Tail Length:  4" and tailPool should not contain the eaten block. Once the tail settles at 3, exactly 4 squares should be occupied.